In the imperfection-moment calculation for concrete columns, two local variables have misleading names. The variable called `lambda_bar` actually holds the effective length, and `column_cross_section_d` actually holds the imperfection eccentricity. Please rename them so they say what they hold. This makes the method easier to check against the design formula. Results must not change in any way.

The method takes L from the host column or its LengthOverride. It multiplies L by k_0y or k_0z depending on ImperfectionDirection and stores the result in `lambda_bar`. That name suggests relative slenderness, but the value is an effective length, and it is what feeds 2/√x for k_c, clamped to [2/3, 1]. Next, L times imperfectionFactor_d (0.005) goes into `column_cross_section_d`. That is not a cross-section depth at all; it is the eccentricity from initial imperfection. Anyone checking this against the code formula gets misled twice. I'll rename them to `L_0` and `imperfectionEccentricity`, and update the comment that quotes the example value of 16.

This is purely a naming change. Every expression stays the same, including the eccentricity using L rather than L_0 and the clamp bounds. I'll leave those as they are rather than fold a behaviour change into a rename. Whether the eccentricity should really use L_0 is a separate question and probably deserves its own look. Both variables are locals, so nothing outside the method needs updating. Any existing test on this moment should give identical values for both imperfection directions, including a case where k_c hits the 2/3 floor. That is what a test should pin down.